Opening an existing link from the main list, changing its name, URL or description in Detail and pressing Uložit does not change that link. Instead a second entry appears next to the old one, so every edit leaves a duplicate behind. Saving an opened link should overwrite that same entry, keeping its identity, while links created through Přidat should still be added as new entries. The tests should also cover editing an opened link, not only adding new ones.

Right now MainPage hands Detail a Clone of the selected Odkaz. Clone builds a new Odkaz from Nazev, Url, Datum and Popis but never copies Id, so the copy arrives with Id 0. Detail's save handler then always calls Insert. The two together mean an edit can never reach the original row. The test helper Uloz works the same way: it always builds a fresh Odkaz and inserts it, which is why only the Přidat path is under test.

I am keeping the clone rather than passing the selected object itself. Editing a copy means that leaving with Zpět does not change the item in the list. So Clone has to carry Id across, and Detail has to choose between Insert and Update based on Id. An Id of 0 means a new link from Přidat. Any other value means an opened one, so it is updated in place. The Datum stamp is set to now either way, so an edited link also gets a fresh date.

In the tests I am giving Uloz an optional Odkaz to save into, with the same Id rule, so it matches what Detail does. The new test saves one link, reloads it, clones it and saves different text through that clone. It then checks that exactly one row remains, with the same Id, the new Nazev, Url and Popis, and a Datum that matches to the tick. That last check confirms the date survives the round trip through the database.